The view models in the detail-collecting app share a list of pending SQL statements, and that list is named FqixLSHaUT. In another view model, the delete-gathering method is called lrRhbxoLo2. These names say nothing about what they hold or do, so anyone reading the clear, fill and execute flow has to trace each use to work it out. I want the shared statement list, and other names like it, to read plainly as what they are. No behaviour should change: the same statements should be built, counted and executed.

In this view model, the method clears the shared list FqixLSHaUT before doing anything else. It then adds one statement from GetSqlStatementForDeclaration for each row of sbnoTable, matching each row on the value in its first column, and the second loop advances serialNo with GetNextSerialNo first. At the end it passes the list to ExcuteSql only when the count is above zero. The logic is fine. The problem is that the name is unreadable. The comments have to explain the list as "shared state" because the identifier itself gives no hint.

I'm renaming the field to _sqlStatements. That fits the underscore-prefixed field style already used for _dataBizLogic, and it describes what the list actually holds. The same list is used in the sibling view models: the detail-fetch flow that adds the output of Order_sbno_ldlpno and UpdateCommonSqlText, and the delete flows that go through DeleteDataListEntityName. All of those have to switch to the new name at the same time, or the build breaks wherever the old name is still used. In one of those view models, lrRhbxoLo2 becomes GatherDeleteStatements, both at its declaration and in the Dispatcher.Invoke call, and the comment that names it needs the same update. I'm making no other changes. Each call site keeps clearing the list first, and each keeps its own count check (greater than zero, or not equal to zero).

Since this is only a rename, nothing observable should differ. A useful check is that an update run with no matching rows still makes no ExcuteSql call. Another is that running twice in a row does not carry over statements from the first run, which shows the clear-at-entry still applies to the renamed field.